The main tool form's code is hard to read. Several locals have names that say nothing or mislead. `baer`, `schidde` and `boget` give no hint of their content. In the display-option setters, a flag called `vorher` actually means "the value changed". A region title still refers to a ComboBox1, and the menu dispatch carries redundant casts. I want these names to say what the values mean, and the surrounding comments to match, so the next person can follow the logic without guessing. Nothing the user sees or the program does should change.

The form works correctly today. The trouble is what a reader meets. In `navigierenToolStripMenuItem_Click` the enumerator handed to `befülleNavigator` is called `baer`. In the navigator setup, the step value (50 when `N_blocks` is above 100, otherwise 10) is called `schidde`. In the check routine, the value of `bekannteFehlerUnterdrückenToolStripMenuItem.Checked` is held in `boget` and passed straight into `OklabiPruef.Pruefe`. None of these names tells me what the value is, so I rename them to `enumerator`, `schrittweite` and `bekannteFehlerUnterdrücken`. The last one mirrors the menu item it reads, which makes the `Pruefe` call readable at a glance.

The worst case is in the property setters for `ZeigeHerkunft` and its siblings: implicit attributes, inverse relations, and empty relations in the tree and in the list. Each computes `! (item.Checked == value)` into a variable named `vorher`. "Before" suggests the old value, but the flag is true exactly when the new value differs. It is then used to decide whether `Navigator.ErzeugeNeu()` runs. I rename it to `geändert` in all five setters. The explanatory comment on the first setter names the variable, so that comment has to change with it, or it will point at something that no longer exists. The logic stays untouched: the rebuild still happens only when `bRefreshNavigator` is set, the value actually changed, and `Navigator.IstGeöffnet` is true.

Two smaller items sit in the same spirit. The region around the chosen-version code is titled "GewählteVersion <-> ComboBox1". What ComboBox1 refers to is unclear, and the code inside is about the version string from the data set. I shorten the title to "GewählteVersion" at both its opening and its closing marker. In `statistikToolStripMenuItem_Click` the comparisons cast the menu items to `object` before `sender.Equals`. A menu item already converts implicitly to `object`, so the same `Equals(object)` overload is chosen with or without the cast. Dropping the casts does not change which branch runs.

I considered a broader pass here, such as restructuring the five nearly identical setters into a shared helper. I decided against it. That would change structure, not just names, and would mix a behavioural risk into what should be a pure readability change. Other files in the tool are getting the same kind of treatment at the same time: misspelled names corrected, names that describe the wrong thing replaced, redundant casts dropped. Keeping this form to renames matches that scope.

The main risk with renames is missing a use. `schidde` is only visible at its declaration near the navigator setup, but it is presumably used further down that method. I need to rename every reference, not just the declaration, or the build breaks. The same goes for `enumerator` and `bekannteFehlerUnterdrücken`, though their uses are close by. I also check that none of the new names collides with a field or another local in the same scope. `enumerator` in particular should not shadow anything already named that way in the form.

Since behaviour is meant to be identical, tests should pin that down rather than anything new:
- Toggling each display option to the same value must not rebuild the navigator, while toggling it to a different value with the navigator open must.
- The statistics menu must still route "für Datenbestand" and "für Datei" to their respective paths.
- A check run must still honour the known-errors suppression setting.
- Navigation must open with the correct object count, with and without an object type filter.